Several UI test classes each keep their own private copies of the same small steps: simulating a click on a map hex with the left or right mouse button, pressing a named child button, selecting an agent from the roster, and finding a challenge row in the selected unit's list. The copies have drifted in name and shape, and each new test must copy them again. These steps should be shared by all tests. Test behaviour should stay the same.

Right now the test files each define their own helpers. One has a private static clickHex that clears EventSystem.underPointer, adds the hex's GameObject from GraphicalMap.hexes, presses mouse button 0 and runs a frame. Another has rightClick doing the same with button 1. Some tests inline that sequence outright. There are also separate select methods (one with no argument that uses a field), separate static click(Component, name) helpers that find a child Button and invoke it, and row/rows lookups over scrollable_unit.listContent for UIE_Challenge. I'll put these on the shared test base class, next to newGame, where every test can reach them.

For hex clicks I'll use a single click(Hex, int button) overload instead of separate left and right methods, since the bodies differ only in the button. The name-based click overload takes a Component, so Transforms and panels both fit. select and challengeRow use world, so they are instance methods. I'm also adding dismissAll, which calls removeBlocker until ui.blocker is null, for clearing stacked popups. The using for UnityEngine.EventSystems moves with this code. Each subclass then drops its private copy and calls the shared one. begin now calls select before it looks up the row, because challengeRow reads the selected unit's list rather than a given agent's. The existing tests are the check: they should pass unchanged.